In MovingObject, the vector from the object's current position to its target is stored in a local called positionPlayer. The name suggests it holds the player's position, but it actually holds a displacement toward the target. This holds for every moving object, not just the player. The misleading name makes the movement and path-following code harder to read and easy to misuse. I want the variable renamed so the code says what it computes, with behaviour left exactly as it is.

In two places the code computes target minus the object's x/y position and calls the result positionPlayer. One is the path-stepping code that targets m_Path.GetNextPoint(m_Step). The other is the method that resets m_Path to null and checks whether the object can move to a target. In the stepping code, the vector's magnitude becomes distancePerso. Its normalized form, scaled by speedDeltaTime or by distancePerso, becomes normalizeMovePerso. In the other method, the vector is passed to normalizeMoveWithSpeed. In none of these uses does the value mean "the player's position". It is the offset to the target, and the same code runs for NPCs and for the object named "Perso". I'll rename it to toTarget, because that states the direction and the meaning.

This is a pure rename of two method-local variables, so nothing outside these methods depends on the name and no signatures change. I'm leaving the other odd names, such as normalizeMovePerso and distancePerso, alone for now. Renaming them too would widen the change, and those names are less actively wrong. I just need to catch every occurrence in both methods so the code still compiles. Behaviour should be identical, including the guard against normalizing a zero-length vector when distancePerso is 0, and the m_Step increment on arrival. No new test is needed beyond confirming that existing movement still reaches path points the same way.